When curse or encounter token cards are spawned in the modifier card set container, they appear in the dealing container, so they show up in the wrong place before they are dealt. They should be created offscreen, the same way other cards enter play, so the deal animation starts cleanly.

In `CardSetModifierContainer`, both the curse-token branch and the encounter-token branch look up the table entry and call `Card.Create(entry, m_dealingContainer, ...)`. The callback then sets up the token card. Because the parent is `m_dealingContainer`, the new card is probably visible and laid out there right away, before whatever deal or move logic places it. The deck manager (`deckMgr`) already exposes an `OffscreenContainer`. Parenting the freshly created card there keeps it hidden until it is moved.

I'll pass `deckMgr.OffscreenContainer` in both branches so curse and encounter tokens behave the same way. I'm not repurposing `m_dealingContainer` because other code probably still depends on it. I still need to check that `deckMgr` is in scope at both call sites and that the later code moves the card out of the offscreen container and doesn't assume it is already in the dealing container. A test should spawn each token type and confirm that after creation the card's parent is the offscreen container and that it ends up dealt in the right place.